When one account follows another, the stats behind it never change. The follower's follow count stays put, the followed account's follower count stays put, the "First Follow" badge is never awarded, and a "most followed" listing cannot rank the followed user first. Following should update both sides' stats and count an account's first follow of another feed, so badges and rankings work.

Right now the subscribe path creates the feed subscription, delivers it and records a Subscribed activity, but never touches `_accountStore` stats. Anything built on `TotalFollows` or `TotalFollowed` (the First Follow badge, the MostFollowed ordering) therefore stays at zero. I'll call `IncrementStats` right after `CreateFeedSubscription` and `DeliverFeedSubscription`. The follower's row goes under its own `MyFeed.FeedFilterId` with the follow counter at 1. The followed account's row goes under the target `feedFilterId` with its followed counter at 1, but only when `feedAccountId` has a value. It is probably null for list or phrase feeds, which have no account to credit.

The badge needs a "first follow" flag. I work it out before the new subscription exists: the follower has no Wall subscription besides its own feed. I exclude `MyFeed.FeedId` because an account is subscribed to its own wall, so a bare emptiness check would never be true. I'm unsure how the stats layer treats that flag field, and the badge rule still needs a look. Tests should pin these down: the first follow awards exactly one "First Follow" badge, follower and followed counts each reach 1, the followed user tops MostFollowed, and a second follow adds no badge.